Some local variables in the Configurator code carry placeholder names like localVar0 and tempVar0. These names say nothing about what the variables hold, which makes the locking in initializeClass and the multi-value parsing path harder to read. Rename them descriptively, with no change in behaviour.

In initializeClass, the value of Configurator.classLock is held in a local called localVar0. That local is passed to __n3dd5e814ad6b667eca28007b.Enter and later released with Monitor.Exit in the finally block. I am not sure what that odd Enter helper is, so I leave it alone. In the multi-value branch of the method near addRuntimeProperty, the result of parseMultiValueString goes into tempVar0 and is then returned. I will call these classLockObject and parsedValues. This matches the wider cleanup, where tempObject becomes copy or shallowCopy and b or j becomes lastDot.

I keep the intermediate locals rather than inlining them. The lock object has to be the same reference for Enter and Exit, so a named local stays necessary there. In initializeClass, both uses of the lock local must be renamed together. The other method still calls parseMultiValueString on a receiver named localVar0. That is a separate variable whose declaration I have not checked, so I leave it for now. No logic changes, so existing behaviour tests should pass unchanged. A compile check covers the rename.